In the example app's container setup, the XML generator and the default deliverer can be resolved only through their interfaces. Code that probably asks the container for XMLGenerator or DefaultDeliver by concrete type therefore fails. Both lookups, by interface and by concrete type, should work.

Today the registration does Component.For<IGeneratorINV>().ImplementedBy<XMLGenerator>() and does the same for IDeliver with DefaultDeliver. Windsor exposes only the interface as a service this way. A resolve by the concrete class then finds no component, even though the class is registered as an implementation. The comment next to the mail service shows the same habit: consumers name types directly, so the generator and deliverer probably need it too. Callers that do this still need a look.

I could add a second line for each, such as Component.For<XMLGenerator>(). That creates a second component with the same implementation, which probably clashes on Windsor's default component name and splits the configuration in two. Instead I list both services on the one component: Component.For<IGeneratorINV, XMLGenerator>() and Component.For<IDeliver, DefaultDeliver>(). Both lookups then share one registration and its transient lifestyle. A test should resolve IGeneratorINV, XMLGenerator, IDeliver and DefaultDeliver from a container built this way, and check that each returns the expected implementation.